Several game-scene tests are flaky because the level generates random coins, enemies and bonuses on its platforms. One test removes them only after waiting a few seconds. The others never remove them. Whether a test passes then depends on what spawned in the player's path. Health checks are pinned to fixed values like 3 or 4, and the distance checks expect one exact rounded number. Those tests should give the same result every run. They should fail only when the behaviour they describe is actually broken, not because of what the generator happened to place.

Today J8, J11 and J12 start the game and wait with the generated track untouched, so random items on the platforms can hit the player or give coins. J9 does clear the platforms, but only after "wait 3". It walks Find<GameManager>().Platforms and calls ClearObject on each one. During those three seconds the player may already have collected something or taken a hit. That is probably why its health assertions of exactly 3 can break. J11 asserts "4" for health, and it computes distance as position.x + 10, formatted "00". That is exact to the metre and sensitive to rounding and frame timing.

The fix I want is one shared step that clears every platform right after StartGame, before any waiting. It belongs in the Session base as a helper that finds every object with a PlatformManager and calls ClearObject. That covers all platforms present in the scene and does not depend on GameManager's list. I call it in J8, J9, J11 and J12 directly after StartGame. I could have kept J9's inline loop and moved it earlier, but the same need shows up in four tests, so a helper is cleaner. One edge case: platforms spawned later in the run still get random items. These tests are short, so that probably stays harmless, but it still needs a look if the waits grow.

Even with a clean track I would rather not hard-code the starting health. J9 records Player.Health before placing its coin and enemy. It then asserts health - 1 after the enemy, and health - 1 again after the bonus-protected enemy. That captures "enemies cost one health unless a bonus runs" without assuming the start value. J11 compares HealthTitle against Player.Health.ToString() for the same reason.

For distance in J11, I parse the number out of DistanceTitle by stripping " m". I check that it falls between position.x + 9.5 and + 10.5, which allows for rounding. BestDistanceTitle should equal "best: " followed by the current distance text. After "wait 0.5" the shown distance should have grown by between 5 and 7 relative to the value read just before. At speed 12 that is about 6, with a little room for frame steps. The FPS and coin checks stay as they are.

The tests should pin down the running speed of 12 and ground-only jumping. They should cover the coin count rising by one and enemies costing one health. They should show a bonus giving speed 20 and no damage, then dropping back to 12. They should show a live HUD whose distance moves at the run speed, and pause freezing the player. None of these should depend on what the generator scattered.